The image-saving code in the adapters is hard to read because its local names mislead. A variable holding the destination folder is called `file1`, a tick count used to build the file name is called `file`, and the URI handed to the media scanner is misspelled `contetUri`. Similar unclear or misspelled names, such as `tt`, `transaction2` and `notificationssFragment`, appear elsewhere in the Android project. I want these locals and parameters to say what they hold so the code is easier to follow and review. Saving, gallery refresh and navigation should behave exactly as they do now.

When the user saves an image, the adapter builds a `Java.IO.File` for a folder named after the app at the root of external storage. It creates that folder with `Mkdirs` if it is missing. It then takes `System.DateTime.Now.Ticks` and appends "_sa.png" to form the image name, and writes the bytes with `System.IO.File.WriteAllBytes`. Finally it broadcasts `ActionMediaScannerScanFile` with a file URI so the gallery picks up the image. The same sequence appears twice: once in a direct save path, and once inside a download-completed handler that checks `e2.Error` and reads `e2.Result`. The second copy either sets `path_image` after broadcasting or takes a different branch.

The logic is sound, but the names work against the reader. `file1` is a directory, not a file. `file` holds a `long` tick count, not a file. It also sits a few lines away from `System.IO.File`, which makes the code look as if it refers to the type. `contetUri` is simply a typo. I'll rename these to `folder`, `time` and `contentUri` in both copies so the two blocks stay textually parallel. That way a later reader can still compare them line for line.

I'm choosing a pure rename rather than pulling the duplicated save logic into a shared helper. A helper is tempting, since the two blocks are nearly identical. However, they diverge at the end: one shows a toast, the other sets `path_image` and has an extra branch. Merging them changes the control flow, and that deserves its own review. This pass should stay purely cosmetic. The same principle applies to the other files. There `tt` becomes `myGroupIntent` or `groupsIntent`, the numbered transactions get names that reflect their target fragment, and `notificationssFragment` loses its extra "s".

The main risk with renames in C# is a collision. A lambda cannot declare a local that shadows an enclosing local, and two sibling cases in one switch share a scope. The old names `file1` and `file` already coexisted in both blocks, so those blocks are probably sibling scopes, and the new names should be fine for the same reason. Still, I need to check that neither `folder` nor `time` is already declared in any enclosing scope of the handler. In the activity, the two `tt` variables sit in different switch statements, so their declarations were legal. Giving each a distinct name removes that dependence either way. The constructor parameter rename is purely local, because callers pass arguments positionally.

There is no behaviour to pin down beyond "unchanged," so the main check is that the project still compiles. After that, I'll do a quick manual run. Saving an image from both paths should still create the app folder when it is absent and write a file named with the tick count plus "_sa.png". It should also trigger the gallery refresh and show the toast or set `path_image` as before. Navigating to groups, notifications, schedule and about should still open the same screens.